When the app runs on Mono, the passage currently being read aloud is not highlighted in the document view, because Mono's RichTextBox ignores the selection background colour. Users on Mono should still be able to see which passage is being read.

The highlighting code selects the range from ReadingStart for ReadingLength and sets SelectionBackColor to ReadingColor. The clearing path selects all text and resets SelectionBackColor to BackColor. On Mono the background colour is never drawn, so the reading passage looks like the rest of the text. The class already has a static DrawsNoZoom flag that checks for Mono.Runtime to work around missing ZoomFactor support. Since both gaps come from the same runtime, I'll reuse that flag rather than add a second Mono check, and I'll note on the flag that it covers SelectionBackColor too.

On Mono I'll also set SelectionFont to a bold and underlined copy of base.Font over the same range. When clearing, after SelectAll, I'll set SelectionFont back to base.Font so no styling stays behind. I use base.Font rather than this.Font so the zoom handling around unzoomedFont is not pulled in. That interaction still needs a check. A test should confirm that on Mono the range is bold and underlined and that clearing restores the plain font everywhere.